VasOrderService has no way to be built from a single IWmsWorkContext. Without that, its unit of work, repositories, helper services and warehouse can come from different places. Writes can end up committed separately, or made against the wrong warehouse. It should be constructible from one work context, with every collaborator drawn from it, so that the service's work shares one unit of work and one warehouse.

I am giving VasOrderService a constructor that takes an IWmsWorkContext. It passes the context to base and resolves every field but the login user from that same context: _unitOfWork as WMSUnitOfWork, _repo as WMSCrudRepository, _baseDataEx, _nextNumService, _invFunction, _outboundCommonMethod, _invTransRecord, the two import_setting crud repositories, the manufacture requirement and plan services, the operation log processor and vasOrderRelatedData. _wh comes from CommonMethod.GetWh(unity). The login user is taken from UserContext.GetLoginUser. Both _invcommonMethod and _invCommonMethod are set to the one resolved InvCommonMethod. The two differently cased names are unclear to me, but existing code probably reads both, so neither may stay null.

InvFunction and ReviewService get the same kind of context constructor. That matters because the resolved InvFunction then holds the caller's context rather than another one. I still need to check that WMSUnitOfWork and the UnitOfWork<scmwmsContext> other services commit resolve to the same instance within one context. A test should build the service from one context and assert that the unit of work and repositories are the context's instances and that _wh matches GetWh for that context.